When an enemy takes more than one hit in the frame it dies, its death is handled more than once. Every hit that finds health at or below zero runs the death handling again. For the basic enemies and the wizard, that lowers the room's enemy count more than once. A chest may drop more than one tool. The boss queues its delayed death repeatedly. This puts room counts and rewards out of step with what actually happened. Each enemy should die exactly once, no matter how many hits arrive in that frame, and the enemy test should cover this.

Today each HealthChange handler in GreenEnemyFSM, WizardEnemyFSM, ChestEnemyFSM and BossFSM subtracts v from health and then checks only whether health is at or below zero. Destroy does not take effect until the end of the frame, and the boss waits 2 seconds before Die. So a second hit in that window finds health already non-positive and runs the death branch again. For the green enemy, that decrements RoomTrigger.Enemiescut a second time. The wizard's branch probably does the same. The chest probably repeats its tool drop, and the boss calls Invoke("Die", 2) again.

I want the death branch to fire only on the hit that crosses the threshold. I can detect that with the health the handler already has: health is now at or below zero, and health + v, the value before this hit, was above zero. I could add an isDead flag to each class instead, but that is extra state per enemy. The crossing test keeps each fix to one condition. It assumes v is a positive damage amount. Healing or negative values never crossed downward, so they won't trigger death. A hit that takes health from exactly 1 to 0 still counts, because the old value was above zero.

The enemy test should send a lethal hit and then a 1-point hit in the same frame for each kind. For the basic enemy, Enemiescut should drop by exactly one. The wizard needs a lethal HealthChange of its full health plus an extra hit, with its room count lowered by one. The chest should still produce exactly one tool. The boss's room should read zero after it is gone, and the boss should still survive 1.9 seconds and be gone after 2.1.